The key database is referred to as "RsnK.mdb", while the other databases use an upper-case ".MDB" extension. The same name is also repeated as a literal in the start form. The per-prefecture ULayer path is built with a hand-written backslash. File names and path building should be consistent, so these databases are found reliably.

The constant RSNK_MDB currently holds "RsnK.mdb", unlike MAPINFOR_MDB and the "ULayer.MDB" suffix. frmStart_Load does not use the constant. It passes its own "RsnK.mdb" literal to Path.Combine before the File.Exists check, so both places have to change together or they drift apart. I'll update the literal in place rather than rework that form to use the constant, to keep the change small. Wherever the file name is compared case-sensitively, the mismatch probably makes the lookup miss.

For the sozoku paths, the code builds title + "01\01ULayer.MDB" by concatenating a literal "\\" inside Path.Combine. I'll pass the folder and the file name as separate arguments to the three-argument Path.Combine, so the separator is handled in one place. I should confirm the target framework supports that overload. A test should check that prefecture 1 yields title\01\01ULayer.MDB, and that the start form still finds the key database under the configured Path.